The settings deserialization method names its local variables as writers (`writer`, `xmlWriter`) even though they read XML. That misleads anyone maintaining this code. The names should match what the objects do, with no change in behavior.

The method takes an XML string and builds a StringReader over it. It wraps that in an XmlTextReader, sets DtdProcessing to Prohibit and XmlResolver to null, and passes the reader to an XmlSerializer for SLSliderSettings. Everything works. The only problem is that the locals are called `writer` and `xmlWriter`. That suggests output, and a reader could wrongly think the method serializes or writes somewhere. I'll rename them to `reader` and `xmlReader`.

This is purely a rename. The types, the DtdProcessing and XmlResolver settings, and the Deserialize call stay exactly as they are. I could also wrap the readers in using blocks, or switch to XmlReader.Create with settings. Either would change behavior or scope, so I'm leaving them for a separate change. Nothing outside this method refers to these locals, so no other code needs updating. Existing round-trip tests of the settings XML should still pass. A test that deserializes a known settings string and compares fields would confirm the behavior is unchanged.